In the user page's logout request, the local dictionary is named `informHeader`, which suggests it holds HTTP headers. It actually carries a form field posted with the logout call. The name misleads anyone reading or extending the request, so it should say what the data really is.

When the page starts up, it subscribes to `WWWHelper.Instance.OnHttpRequest`. It then builds a dictionary with a single "ixtevex" entry and passes it to `postHeader` with id 999, the logout URL and the session cookie. The variable is called `informHeader`, but the cookie is passed separately, so the dictionary is probably the form body. The name makes it look like header data. Because `postHeader` itself has "Header" in its name, the confusion adds up. I'm renaming only the local to `formFields`. Renaming `postHeader` would touch every caller of `WWWHelper`, which is more than this clean-up needs.

This is a pure rename. The key, value, request id, URL and cookie argument stay the same, so the request sent to the server doesn't change. I'm giving a local in the image-save handler the same treatment, renaming `isPath` to `relativeFilePath`. No test needs to change. Compiling is enough, plus a quick check that logout still posts.